The Balances screen currently does nothing useful. Its labels are never set, the employee tree is never filled, checking employees selects nobody, and the report buttons never enable. Users need to pick a period and employees, refresh, and see each day's presence against the expected hours, with a running accumulated balance per employee. The printed preview must then list each employee's days together, in date order, so the accumulated totals read correctly.

On the form side, almost every hook is an empty body: InitializeLanguageResource, ApplyBalanceDateRange, RemoveNodeEmployees, UpdateNodeSelection and UpdateButtonsState. setFormMainReference only stores the main form. Nothing fills treeList1 or initialises the selection lists, so checking a node has no effect. I am wiring these up the way the other report screens appear to work. The Fill call runs with isAction raised so that filling does not fire the selection handlers. Checking or unchecking a node updates selectedEmployees. Removing a node also drops its children's rows. Both generate buttons enable only when result has rows.

In the report, GetWorkResume's table is walked with currentIdEmployee tracking the employee and page changes. The accumulated figure carries from row to row. If rows come back interleaved or out of date order, employees split across sections and the running total is wrong. I sort the DataView by emplName, idEmployee, date before the loop instead of changing the query. Name first gives an alphabetical preview. The id keeps two people with the same name apart. Date makes the accumulation chronological.

The test builds the day resume through RecalcData, as the service would, for two employees over two days. It then drives the screen: set the dates, check Ana Lima and Rui Costa, refresh, generate. It pins the grid rows exactly. Ana has 10:00 then 09:00, with balances +002:00/+001:00 and accumulated +002:00/+003:00. Rui has 08:30 then 09:00, with accumulated ending at +001:30. In the preview, Ana's heading must come before Rui's. Ana's +003:00 line must fall between the two headings, and +001:30 must come after Rui's.